In RunAndVerifyAsync, the local variable that holds the outcome of the external command is named `command`. That reads like the command being run, not what it returned. Rename it so the name matches what it holds. Behaviour and failure messages must stay exactly the same.

RunAndVerifyAsync awaits _commands.RunAsync with the file name and arguments, and stores what comes back in a local called `command`. It then reads Success, StandardError and ExitCode from that local. When the run fails, it returns OperationResult.Failed with the trimmed standard error, or "Exit code N" if the error text is blank. Otherwise it calls verify. The object is clearly the outcome of the run, so `command` misleads anyone reading the code. I'm renaming it to `result`. The local doesn't leave the method, so nothing else has to change.

The risk here is a collision or shadowing. I need to check that no other `result` is declared further down the method, below the verify call and the expectedStatus comment. If one exists, the rename won't compile, and I'll pick another name. Logic stays identical, so existing tests should pass unchanged. A test should still confirm that a failing run with empty stderr yields "Exit code N".